The enemy and player scripts use cryptic abbreviations for fields such as rtf, bsc, rTp, mgvSet, pcd and lre. They are hard to read and need comments to decode. Rename them to descriptive names so the code explains itself, with no change in behaviour.

In the gunship script, `rtf` is a private bool. It is set in the rotation code when the absolute angle between the player direction and `transform.forward` is below `lockOnMin`. `shoot()` then reads it alongside `Time.time > nextFire`. Besides a comment at its assignment, its only explanation is a trailing comment, "ready to fire". I'm renaming it to `readyToFire` at the declaration, the assignment and the check in `shoot()`. The logic stays untouched, including the strict less-than comparison.

The clamp script uses the same `rtf` idea, so it gets the same name there for consistency. Its `bsc` becomes `burstShot`, and `rTp` becomes `rotationToPlayer`. In the player controller, `mgvSet`, `pcd` and `lre` become `mainGameValuesSet`, `pauseTimeLeft` and `lineRendererEnabled`, and the comments that mention them are updated too. These are all private or unadorned fields, so Unity serialization probably isn't affected, but I should check that no inspector data or other scripts reference them. This is a pure rename, so the test is simple: the project compiles, and firing, bursts and pausing behave as before.